The 490 activity summary in the service response does not hold together. Rows are not reliably linked to the report header. Section 2 transaction rows do not carry the balance after their day's transactions. The interest periods do not start the day after the due date and do not run day to day through the run-to date. The "Added Interest" row does not show the balance including interest. The report's figures should match the calculation's own underpayment and overpayment interest totals, so a reviewer can trust the summary.

In the service, several transcript builders return the result of a Select projection without materialising it. Later steps set values such as the report link number and running balances on each row in place. With a deferred sequence, each later enumeration builds fresh objects, so those edits are probably lost. CompoundingPeriods is void and its comment says it works on Part 2 in place. It cannot add its "Added Interest" rows to a lazily concatenated sequence that the caller keeps. I plan to end each projection with ToList and have CompoundingPeriods return the sequence so the caller reassigns Part2Transactions before GetSortPart2. I rule out patching values after sorting, because the balance steps already depend on the sorted sequence. Other callers of these builders still need a look for the same pattern.

The engine side changes too. Interest rows get start and end dates that meet day to day, ending on the last day of the rates. Separate balance rows carry the amounts before and after each day's transactions. Rounded interest rows sum to the reported total. The report should reflect all of that.

In the service test I want to pin the report's structure rather than exact amounts. Every 490 row has reportLinkNum 1. In section 2, rows whose start and end dates match are grouped by day. Each row's balanceAmt equals the running total of interestComputedOnAmt through that day, leaving the Added Interest row out of the grouping. The last section 1 balance equals that total. The Added Interest balance equals the total plus underint and overint. Rows with non-zero computed interest start the day after dueDt, meet day to day, and end on 12/31/2024. The test also checks that overint is zero and that underint equals the rounded sum of the period amounts.